Several tests in GameTests drive the game with long runs of separate game.Run calls, one per command, just to step through menus ("click apply", "wait 2", "click start", and so on). This repetition makes the tests harder to read and hides which call's output is actually asserted. The setup steps should be written compactly, in the same style the file already uses elsewhere for sequences whose output is ignored. The tests must still exercise the same commands in the same order and keep the same assertions.

Some tests in this file already pass sequences of commands through a helper, such as the line that builds game from Run(Open("options", runStoppedAt22), "wait 40.1", ...) and chains several clicks and waits. Yet other tests still call game.Run once per line for steps whose return value is thrown away. Examples are the apply/wait/start trio, the options/wait/apply trio, and the five-step start/wait/start/wait/start chain. Only the call after each chain is checked with Assert.Contains. So each chain is pure setup, and collapsing it into one call to the existing Run(game, ...) helper keeps the behaviour, provided that helper runs the commands in order on the same instance. From its use with the result of Open, it probably takes a Game and a list of commands and returns the game.

I keep the asserted calls as separate game.Run invocations, because their returned text is what the tests inspect. Folding them into the helper would lose that output. Similarly, single calls like the lone game.Run("click start") before a wait assertion can stay as they are, since there's nothing to collapse. I don't touch the chained Open(...) calls either, since they already use the compact form.

The thing to get right is ordering and the exact command strings. Each replacement must list the same commands in the same sequence, so that waits still separate clicks and the game state going into each assertion is unchanged. No test expectations change. The existing assertions on strings like "Night of / The First Day / -28 Hours Remain-" and "Dawn of / The Second Day / -12 Hours Remain-" stay as they are, and those tests should pass exactly as before.